The PostgreSQL SQL loader column class reference cannot hold its own singleton. It also links to its parent through a member that no longer matches the base loader column class. The metaclass should expose its own single instance and chain correctly to the generic loader column parent, so the class hierarchy builds.

Right now SqlLoaderColumnMeta sets FInstanceTypeHandle to TPgSQLLoaderColumn. It takes FClassParent from CRLoaderColumnClass.Instance, yet there is no Instance field of its own. The static constructor is documented as setting Instance before it forces the TPgSQLLoaderColumn type initializer. That only works if the derived class declares a typed Instance. Otherwise it would hit the base member, whose type and role seem to have moved. In the base class the parent singleton now seems to sit behind _instance. The sibling SqlLoaderMeta uses CRLoaderClass._instance in the same way, which suggests a shared pattern.

I'll declare a `public static new SqlLoaderColumnMeta Instance` to hide the base member. I'll also point FClassParent at CRLoaderColumnClass._instance. That matches what I'm doing to SqlLoaderMeta. The catch is order: the base _instance has to be set before this constructor runs, or the parent ends up null. A test should check that SqlLoaderColumnMeta.Instance is non-null and of the right type. It should also check that its ClassParent is the generic loader column singleton.